The comments on the Licenser form's Button1 and Button4 handlers say Button1 "only hides the form", but Button1 also sets DialogResult to OK. They should describe what each button actually does, so maintainers don't misread how the dialog closes.

Button1_Click sets DialogResult to DialogResult.OK, which ends a modal dialog, and then probably hides the form. Its summary comment still says it "only hides the form, so Version keeps the value the caller set." The comment in Button4_Click repeats that claim about Button1 as its reason for writing "Cancel" into Version. Button4_Click also sets DialogResult to Cancel and calls Hide(). The code is fine. Only the wording has fallen behind it.

I'll rewrite both comments to say Button1 ends the dialog and hides the form. Button4's comment should explain that the caller reads Version, which is why "Cancel" in Version is what tells a cancel apart from an agreement. It should still say that Hide keeps the form and its fields for the caller to read. No behaviour changes, so there is nothing new to test.